If the cancellation token fires after IpcCodec.WriteMessageAsync has written a frame's length header, the payload is never written. The stream is left holding a header with no body, and the reader on the other side misparses every message after it. Once a header has been written, the rest of the frame should always follow so the stream stays aligned.

Right now WriteMessageAsync writes the length header with the caller's token. It then calls cancellationToken.ThrowIfCancellationRequested() and writes the payload with the same token. The existing comment says this stops the write between header and payload. That is exactly the failure: cancelling at that point leaves a header with no payload on the stream. Passing the token into the payload write also lets a cancellation partway through leave the stream mid-frame. Removing only the explicit check would close the gap but not the mid-write case. So once the header is out, I write the payload with CancellationToken.None. Cancellation still applies before the header. The flush after the payload needs a separate look, since the comment there says cancellation is handled differently.

The test uses a MemoryStream subclass whose WriteAsync cancels the source right after each write, so cancellation fires once the first write, the header, is done. It then checks that ReadMessage recovers "hi" from the start of the stream. Before the fix, that test would throw OperationCanceledException at the check between the two writes.